When Yellow moves a piece along the circuit, the target square is sometimes taken to be the same-numbered square on the Sacred Line, such as home_y04, instead of the circuit cell. Yellow's pieces should always land on the correct circuit cell.

The destination lookup in Init builds a name such as "y04" from the destination number. It then walks MainFrm.Controls.OfType(Of PictureBox)() and takes the first PictureBox whose name ends in those three characters. Sacred Line cells like home_y04 share that suffix with circuit cells like c_g09_y04. So the winner depends on control order, and that order changes during play: a move's animation brings its destination to the front. Once a home cell has been animated to, a later circuit move can resolve to it. I will also require the "c_" prefix, so only circuit cells can match. That is a narrower fix than reordering controls or keeping a separate lookup table, and it keeps the current naming scheme as the single source of truth.

The test sets up a yellow piece on c_g04_y09 and another on c_g08_y03. It calls home_y04.BringToFront() to copy what an animation does, then casts 5. It asserts that Pawns(9).Destination is exactly c_g09_y04. Without the BringToFront call the bug would probably stay hidden, so that line is the core of the test. Other callers that depend on the old any-suffix match still need a check.